Log entries from CFDI XML deserialization are spread across many different log categories. Depending on the reader, they go under EventosError, EventosInformation, LogDebug33, ERROR or CFDI. This happens even for the same kind of event, such as a missing Trasladado or Retenido node in the 4.0 and 3.3 concept tax readers. Anyone diagnosing why a comprobante did not fully deserialize has to check several places. I want every log call in these deserializers to go to one common category. The message text and the way parsing continues after an error should stay the same.

In the V40 concept tax mapper, five calls go to LoggerService.LogError with TipoLog.EventosError. One is the catch around searching for the Trasladados and Retencion nodes. Two are the "Nodo Trasladado/Retenido del concepto es requerido para de la versión 4.0" notices, which fire when the node list is empty; the reader still runs afterwards. The last two are the catches around each reader. The sibling V33 mapper uses TipoLog.LogDebug33 for the same messages. The trasladado readers use TipoLog.ERROR, PorCuentadeTerceros uses TipoLog.CFDI, and the V40 ConceptoMap mixes EventosError and EventosInformation. The cause is simply that each deserializer picked its own category, so output for one document ends up split.

I'll switch every call site to the single category TipoLog.LOG_INFO. I'm leaving the method name, LogError or LogDebug, as the severity signal, so only the category unifies. An alternative is to make LoggerService ignore or remap the category internally. I'm rejecting that because it would hide the inconsistency rather than fix it, and it would also affect callers outside deserialization. Messages, control flow and the separate try/catch blocks stay exactly as they are. A failure reading Trasladados still doesn't stop the Retenciones read, and the "requerido" notices still don't abort.

I still need to confirm that LOG_INFO exists in the TipoLog enum under Common.src.Enum, and that LoggerService routes it to a real sink. I also need to check whether the old values like LogDebug33 and EventosError are used elsewhere before anyone considers dropping them. The same replacement has to reach the other deserializers: the V33 concept tax map, the V33/V40 trasladado maps, PorCuentadeTerceros and the V40 ConceptoMap, plus any remaining readers. A test should feed a 4.0 concept with no Traslado node. It should assert that the "requerido" entry lands under the unified category with unchanged text, and that the concept is still added to the comprobante.